The EAGLE2 calibration dump reader refers to the calibration sector bounds (CalibrationSectorSp, CalibrationSectorEp, CalibrationSectorSz) as if they were function calls. That is out of step with how sector bounds are now read as plain values, as the GX2009 trouble-event reader does. It should read them the same way, with the scan behaving exactly as before.

The reader does two things. It first reads two bytes at CalibrationSectorEp. If both are 255 (the sector looks erased), m_sp is set to CalibrationSectorSp; otherwise it is set to CalibrationSectorEp. It then steps from CalibrationSectorSp to CalibrationSectorEp + CalibrationSectorSz - 1 in LG_CALIBRATION_SZ pages and treats 238 238 as a page start. Every use except the two-byte read at CalibrationSectorEp writes the bounds with empty parentheses. The GX2009 reader uses EventTroubleSectorSp, Ep and Sz bare, which suggests the sector bounds are meant to be plain values, probably constants or read-only properties. With constants, the parenthesised form would not compile.

I could keep wrapper functions so the parentheses still work, but that would leave two styles for the same thing. Dropping the parentheses is simpler. The selection test, the loop bounds and the step stay identical. Other callers that still use the parenthesised form need a look. A test should confirm that a dump with an erased end sector still starts at Sp, that a non-erased one starts at Ep, and that the scan covers the same range.